The character-selection menus read each character's type and element out of the stats arrays with bare positional numbers, 6 and 7. Other UI scripts read the same slots the same way. Nothing in these lookups says what a slot holds, so a reader has to know the array layout by heart. If that layout ever shifts, every card that builds its sprite name from these slots would quietly look up the wrong value. I want these lookups to name the field they read, matching how the rest of the UI code is being cleaned up, with no change in behaviour.

Today this script fills the second character menu, `menuWB2`, in four places: two blocks for the player's side and two for the enemy side. Each one takes the card's `UISprite` and sets its `spriteName` from `c.checkNameButton`, passing slots 6 and 7 of `bm.stats` or `bm.enemystats`, each cast to int. A comment in another UI script says that index 6 holds the type id and index 7 holds the element id. The code here depends on that layout without saying so. In the last block the enemy row is picked by `enemy`, not `i`, while the card itself is still `menuWB2[i]`.

The need is readability and a single source of truth. The same numbers appear in the pre-battle card builder, the first menu builder and `selectingCharacters`, which also read slot 8 for level and slot 5 for health. Those files are moving to the shared `Stats` enum (`PLAYER_TYPE`, `ELEMENT_TYPE`, `LEVEL`, `HEALTH`). This file should use the same names, so that all readers of the stats layout agree.

One option is a local constant in this class, but that would create a second definition that could drift from the shared one. Another is a small helper that returns the sprite name for a stats row. That is tempting, but it changes more than I need to. Casting the enum to int at each index keeps every call site recognisable and changes nothing else. Before relying on it, I still need to confirm that `Stats.PLAYER_TYPE` and `Stats.ELEMENT_TYPE` are really 6 and 7. If they are not, the sprites break without any compile error. I also need to keep `enemy` as the row index in the fourth block and not turn it into `i` by mistake.

This file reads no level or health, so only the two enum members are needed here. There is no automated test for this script. The check is manual: open both menus for the player and the enemy side, and confirm that each card shows the same sprite as before. A test on the enum could pin down that `PLAYER_TYPE` and `ELEMENT_TYPE` cast to 6 and 7.